After a second BeginInstall fails, the terminal keeps a reference to its disposed driver, so later calls such as Debit go to a dead driver. The old driver's pending reconnect should also never reach the old address. A failed reinstall should leave no driver behind and no retry running.

Today OnDispose disposes _solrotiaTerminal but leaves the field pointing at it, so anything called afterwards, including after a repeated install that fails, reaches a disposed driver. I clear the field right after Dispose. OnTrace also reads that field, and a dispose on another thread may now clear it between the null check and the Log call. So OnTrace reads the field once into a local first. Separately, the request timeout path in the client calls onConnectionError while still holding the lock on res. Close takes the pending-requests lock before each request's lock, so that order can deadlock. I move the timeout handling out of the lock block.

The test should first install against a free port with no listener and wait for "Error CommErrorTerminal". It should then check that Install("|LAN300") returns false and that Debit returns null. Last, it starts a simulator on the old port and asserts that nothing connects within 6000 ms. The failed connect armed a retry in 5 seconds, so that window would catch a retry from the disposed driver. I still need to confirm that disposing the driver really cancels that armed retry.